When the party is placed on a newly loaded map, the leader comes up at its cell but with no height taken from the terrain there. On raised or sunken ground it can sit at the wrong elevation until something else updates it. The leader should take the map's height at its placement cell from the moment it appears.

In gctrl_party_make every character is cleared, and then the leader is made at the warp point. It goes on its saved cell when that cell is on this map, and on the map's start cell otherwise. Its size and hp are set, gctrl_play_make runs, and then fairy_init runs and eveChrCnt is set. Nothing in that sequence reads the map's height data for the leader's cell, so its height is probably left at whatever the clear left it, probably zero. I want to call chr_height_set for app.plyIdx right after gctrl_play_make, when the position is final, and before the fairy and the followers are set up. They may read the leader's state, so they should see the corrected height.

I still need to check that chr_height_set only needs the position and the loaded map. I also need to check whether followers placed on the leader's cell need the same call. A test should load a map whose start cell has a nonzero height and check that the leader's height matches it straight after the party is made. It should do the same for a saved cell on the same map.